In the method that builds the `Entities` database context, each engine branch assigns a new context to a local `_dbContext` and then returns it on the next line. This temporary adds noise without adding meaning. The code should return the new context directly, with unchanged behaviour, so it stays short and consistent with the rest of the codebase.

Today the factory checks `DatabaseEngine`. For SQL Server it configures a `DbContextOptionsBuilder<Entities>` with `UseSqlServer(ConnectionString)`; for MySql it uses `UseMySql(ConnectionString)`. In both branches it creates `Entities` from `optionsBuilder.Options`, stores it in the local `_dbContext`, and returns that local. Any other engine throws the existing exception. The local is never used for anything else. Its name also looks like a field, which could mislead a reader into thinking the context is cached somewhere.

I'm only inlining the return in the two branches. I'll leave the duplicated builder setup alone, because merging the branches would be a separate change. This fits the same kind of tidy-up I'm doing elsewhere, such as `CreateRegion` and the JSON deserialize path. Behaviour stays identical: same options, same new instance on each call, same throw for an invalid engine. So the existing tests that build a context for each engine and check the invalid-engine exception should pass as they are, and no new test is needed.